The guild list refresh has to show only the answer to the most recent browse or search. An older request that answers late must not overwrite newer results. Today that stale-answer guard is written out twice, once for the browse branch and once for the search branch, and nothing explains why it exists. The two copies could drift apart. The rule should live in one place, with a short note on why.

Each refresh sets m_refreshing, shows m_loadingObject, bumps m_requestId and captures the new value in requestId. The empty-filter branch calls BrowseGuilds and the filtered branch calls SearchGuilds. Each passes its own inline lambda that forwards to UpdateGuildList only when requestId still equals m_requestId. The two lambdas are identical. If someone later edits one path, for example adds logging or changes the guard, the other path can quietly keep the old behaviour, and a stale browse could still clobber a fresh search.

I'll build the guarded callback once, before the branch, as a local delegate typed Action<GuildErrorCode, List<EverGuildInfo>>, and hand it to both calls. A comment will state the "latest request wins" rule. I'm not moving the check into UpdateGuildList, because that method doesn't know the request id and would need a new parameter. The closure already captures requestId, so nothing changes in how stale answers are recognised. When a stale answer is dropped, the newer request has either already answered or is still pending, and either way its answer is the one that updates the list. A test should start a browse, then a search, answer the search first and the browse second, and check that the list shows the search results.